Loading questions from the local database throws when a row's manual-affirm column is NULL. A separate lookup that reads an integer from column 3 throws the same way. A NULL there should read as "not set", meaning false or 0, so rows with missing values still load and callers keep working.

In the question-reading loop, each row fills id, no, content and isManuallyAffirm. That last field comes from reader.GetInt32(4) == 1. The second method returns reader.GetInt32(3) for the first row, or 0 if there are no rows. GetInt32 throws on a NULL value, so any row whose column is NULL, probably older data or inserts that skip the column, breaks the whole read. I treat NULL as the existing default. In the loop that means not manually affirmed, which matches the value any non-1 entry already gives. In the second method it means 0, the same value returned when nothing matches.

I check IsDBNull before calling GetInt32. I'm not changing the schema or adding a backfill, because that would not help databases already deployed. I'm also not wrapping the reads in try/catch, since that would hide other faults. The remaining reads (columns 0–2) still assume non-null; whether they can be NULL is worth a separate look. Tests should cover NULL, 0 and 1 in column 4, and NULL versus a number in column 3.